When saving the check report, cancelling the save-file dialog leaves the helper dialog unhooked, so it stops working for the rest of the session. The helper dialog should be restored after the save dialog closes, whether the user cancels or the write succeeds or fails.

Right now the code calls helperDialog.unhook() before saveDialog.showDialog(). It calls helperDialog.rehook() only inside a finally block, and that block sits within the branch taken when result equals DialogResult.OK. That path is correct for both a successful write and a failed one. But if the user cancels, or the dialog returns anything other than OK, the finally block never runs, so the helper dialog stays unhooked. The comment says it is restored in the finally block, which hides the gap.

The fix I'm making is an else branch that calls rehook() when the result is not OK. It touches only the cancel path and leaves the OK branch as it is. Wrapping everything after unhook() in one outer try/finally would also work, but I'd then have to check that the existing inner finally doesn't rehook twice. I'll reword the comment to name the cancel case too. A test should cancel the save dialog and confirm the helper dialog is hooked again afterwards, and also confirm it still gets rehooked after both a successful write and a failed one.